Viewing-condition lists should be obtainable per group trait, so auto-adjust and other list items for grouped colour data get the right conditions. Existing consumers, such as the measurement and calculation item list for bank data, must keep their current, unfiltered behaviour.

When the sample has colour bank data, this code takes the first entry from `GetObservationConditionList()` on the first colour and then clears `_calcItems`. It then builds the per-bank `ColorListItem` entries (1101 "測定・計算L*", 1102 a*, and so on) from that observation condition. `GetObservationConditionList` is being changed elsewhere to take an argument, probably a group-trait selector, so items such as `AutoAdjustListItem` can be tied to a trait or to `GroupTrait.NoTrait`. Every caller therefore has to say which list it wants. This call has no trait context and should behave as it does now, so I pass null explicitly.

I could give the parameter a default value and leave this line alone. I prefer making each call site state its intent, so callers do not silently miss the new filtering. I still need to confirm that null really means "no filter" inside the method, and that the first item it returns is the same one as before. A test should check that the calc items for bank data still carry that first observation condition.